Monster skill data fails to load when a designer enters a decimal buff value, such as "1.5", in any of the Buff1Value, Buff2Value or Buff3Value columns. The effect values are stored as floats, but fractional entries cannot be parsed today, so designers are limited to whole numbers for buff strength. Decimal buff values should load correctly for all three buff slots, and existing whole-number values should keep loading as they do now.

In the MonsterSkillDataList table loader, each of the three buff slots reads its value cell with Convert.ToInt32 and then stores the result in the float array effectvalue. An existing comment already notes the mismatch: a string like "1.5" is not a valid integer, so Convert.ToInt32 throws a FormatException rather than returning 1.5. Even where it works, the value passes through an int, which is pointless for a float field.

The fix is to parse these cells with Convert.ToSingle, matching how the neighbouring AtkTic, BuffNTime and BuffNTic fields are already read. I'll do this for all three slots and drop the comment, since the problem it describes goes away. I'm not switching to float.TryParse or adding fallback defaults. The other fields fail hard on bad input, and hiding a malformed cell here would be inconsistent. The effecttype and effecttarget reads stay as Convert.ToInt32 because those fields are genuinely integer codes.

Edge cases: whole-number cells like "3" parse to 3.0f, so existing data keeps its meaning. Convert.ToSingle uses the current culture, so a locale with a comma decimal separator could misread "1.5". That is the same exposure the other ToSingle reads here already have, so it is probably worth a look separately. Code that consumes effectvalue may have been written assuming whole numbers and should be checked. A test should load a row with "1.5" and an integer such as "2" in the value columns and assert both values in each slot.